Setting up a list and its search entity the way the controller does takes several steps, and today those steps live as static helpers beside the paging example. The other list example has its own copy, and the copies have drifted apart: there the search entity is never turned into a proper search entity for the list, and the base list gets no name. Examples and tests that build lists therefore get inconsistent objects. I want one shared way, offered by the host itself, to create a configured list and an empty search entity for a list configuration, used by every example and test.

Right now this file has two static helpers that take a `Host`. `NewList` looks up the list configuration by name and builds a `SilverBusinessEntityList` around a `BusinessEntityList`. It wires in the host as controller methods, token provider and exception handler, plus the host's security properties and `DataObjectCache`. `NewSearchEntity` creates an empty `SilverBusinessEntity`, gives it the host's business objects and freshly instantiated data, and calls `MakeSearchEntity` with the list configuration. `Page` and the CustomerNotes defaults check both use these helpers, and a test reaches in through `ListJobs.NewSearchEntity`. The other example's `List` method builds the same objects by hand. It builds its base list from `configuration.Base.EntityConfiguration`, sets no name, and puts search data from `host.NewEntity` into a plain entity that never goes through `MakeSearchEntity`.

The root cause is duplication. Every piece these helpers need (`Lists`, `SecurityProperties`, `BusinessObjects`, `InstantiateBusinessEntity`) belongs to the host, and the host is itself what gets plugged in as `ControllerMethods`, `UserAccessTokenProvider` and `WebClientExceptionHandler`. So I'll make them instance methods on `Host`, where those assignments become `this`. I won't have the other example call into `ListJobs`, because that would tie an unrelated example to this one. Both examples and the test will call `host.NewList` and `host.NewSearchEntity`, and the static copies here go away.

In the host version I'll give each list a new `SilverDataObjectCacheController` instead of `host.DataObjectCache`, which needs a `Silver.Cache` using. Afterwards I still need to check whether anything else relies on `DataObjectCache`. An unknown list name still makes `Lists.Find` return null and fail on first use. I'm leaving that as it is, since every caller passes a configured name. The other example's search entity now goes through `MakeSearchEntity`, so its search behaviour may change somewhat. Its printed output deserves a look.

For tests, the existing CustomerNotes test sets `UserHID` and checks `PrepareDefaultSearchValues`. It should now go through the host method and still see the defaults for CountryCode and Author. Several tests each build a host, and the library keeps process-wide state: the application configuration, the fetch strategy and domain caches. So I'll turn off xUnit test parallelization for the assembly so those tests run one at a time.